The serial-entry dialog's three five-digit boxes are out of order on screen: the box for the first group sits on the right and the box for the third group on the left. A user typing a serial left to right fills the groups in the wrong order. The boxes should run from first to third, left to right, matching the tab order.

Right now the designer places txtSerial1 at x 210 and txtSerial3 at x 30, both at y 50, so on screen they are swapped. The code that reads the serial probably still treats txtSerial1 as the first group, and the tab order probably follows the names, so I want the layout to match that. Swapping the two Location values is the smallest fix. Renaming the fields or changing which box the code reads would leave the names and the tab order out of step. txtSerial2 should already sit between them, but I'll check that it does.

The existing test fills the boxes by name, so it cannot see this problem. I'll change it to work the way a user does: take the TextBoxes sorted by Left, assert that this order is the same as the order by TabIndex, then type "11111", "22222" and "33333" into them in that order. That checks that the layout and the tab order agree and gives the send step the groups in the right order.